CardRankUI is hard to read because its local variables have meaningless generic names. The countdown branches use sb/sb2/sb3/sb4 and text/text2/…, booleans are called flag, and counters are num and num2. Other locals are dataById/dataById2, list, component/component2/component3 and transform. Anyone changing the red-point logic, the rank list or the reward tabs has to trace every use to work out what a value means. Please give these locals names that describe their purpose. Behaviour, UI output and the public surface of the class must stay exactly the same. This is a readability cleanup only.

The class works, but reading it means decoding generic local names. In the timer update each branch formats the remaining time into a pooled StringBuilder from MyStrBuilder, then recycles it and assigns the result to m_TimeLabel. The four branches (days, hours, minutes, seconds) each declare their own builder and string: sb2, text2 and so on. The numbering suggests a dependency between the branches, and there is none. Each branch is its own block, so in C# they can all use sb and timeText without colliding. The first branch already declares sb, so this just makes the others match.

Elsewhere the names hide meaning. In the tab-visibility loop, flag stands for GetActivityState(i) == 6, which appears to mean the activity has ended, so I'll call it isActivityOver. In the red-point check, num counts JiBan entries whose level is nonzero, so activatedJiBanCount. The inner flag tracks whether every card in the list has nonzero level, so isAllCardsOwned. list holds m_AlreadyGetRewardList, so gotRewardIds. num2 is mission data 306 modulo 1000 and is compared against ActiveLimit, so flopProgress. In OnClickHelp, text is passed as the title argument to HelpTipsUI.OpenWaitBox, so titleText. The FB_KaiFuPaiHang lookups turn into rankConfig, and their dependent rows into rewardBase or pathBase. The UILabel locals in the rank list become idLabel, lvlLabel and myRankLabel, and num2 becomes rankNo. selfRowCount is the 0 or 1 offset used when the last rank entry belongs to the main player.

I need to be careful about collisions. The class has a field called flag, set through this.flag = true in the reward-tab method. Renaming locals away from flag actually makes that field easier to see. The rename must not touch this.flag. I'll leave fb_CardRankRewardBase and fb_CardRankRewardBase2 as they are for now. They are type-derived rather than meaningless, and I want to keep the scope small.

The local called transform in the two panel-load callbacks shadows Component.transform. That works but is confusing, so I'll name it panelTr in both places. Both callbacks use the same name, which is fine because they are separate methods.

I won't extract a shared formatting helper or merge the four timer branches. That would change structure, and this task is naming only. Each branch still appends "[5FFFB9]" and the same unit suffixes in the same order, so the output text is identical.

Because nothing semantic changes, the real risk is a typo or missed reference that points a use at the wrong variable. For example, gotRewardIds must still be the collection the Contains check reads, and activatedJiBanCount must still be what gets compared with ActivateLimitNum. The code has to compile cleanly with no new shadowing warnings. No other file should need changes, since only method locals are renamed. For tests, a quick pass should confirm that each countdown range renders the same label text. It should also confirm that red points appear on tabs 0 and 2 under the same conditions, the help dialog shows the correct title for each index, and the rank list numbering and the self-row exclusion are unchanged.